Opening a folder in VS Code over SSH is unreliable in two ways. First, the launcher check never reads real VS Code launchers. They write the script path as "%~dp0..\resources\app\out\cli.js", with no backslash after %~dp0, so the check finds nothing and falls back to other lookups. A launcher pointing outside the install is therefore not refused. Second, the remote URI names a different host alias than the SSH config entry that pins the server key, so VS Code cannot find the prepared host. Both should line up with the real launcher and the prepared config.

When the launcher file exists, the code reads it with a 64 KiB cap and a strict UTF-8 decoder. It then collects every quoted path that follows %~dp0\..\ and ends in cli.js. Exactly one distinct entry is allowed, and it must have the shape of an optional hex folder, then resources\app\out, an optional vs\code\node, then cli.js. The pattern expects a backslash between %~dp0 and the "..". But %~dp0 already ends in a backslash, and real launchers write "%~dp0..\". So the match list is empty, and a launcher with no entries falls through to the lookups below. The shape check never runs on real files, including one whose entry climbs out with an extra "..\..\other\...".

I am changing the pattern to %~dp0\.\.\\ so it matches the real form. I will also update the comment to say why no separator appears. The rest of the check stays as it is. Once the pattern matches, a path starting with "..\other" fails the shape rule and is refused instead of being skipped. A launcher that wrote the old "%~dp0\..\" form would no longer match, but that form probably does not occur in practice.

The second problem is in RemoteUri(profile, path). It calls Alias(profile) without a fingerprint. Alias hashes the fingerprint into its name, so the URI's alias differs from the one the config is prepared under whenever a fingerprint is used there. I am making the fingerprint a required parameter and passing it on to Alias. I am not giving it a null default the way Alias has one. A required parameter makes every existing caller fail to compile until it supplies the pinned key's fingerprint, so no caller can quietly keep producing the mismatched alias. Those call sites still need a look and an update.

Tests should cover both fixes. One should write a launcher containing "%~dp0..\..\other\resources\app\out\cli.js" and expect ResolveCliScript to throw SecurityException. Another should check that RemoteUri(profile, "/a b/c", fingerprint) equals "vscode-remote://ssh-remote+" plus the alias PrepareConfig returned, plus "/a%20b/c". Ideally it also confirms that the real ssh client accepts that alias against the pinned key.